The UI page functions in the Modbus DTM register with bare numeric IDs (26, 8, 9, 4). Nothing says what each number means, and nothing guards against collisions or drift from the rest of the system. They should use named, shared identifiers instead.

Today ResetFactoryPageFunction is tagged with DtmUserInterfaceFunction(26), with the number written inline. The XML summary repeats it as "function 26". ConfigurationPageFunction (8), AddressTablePageFunction (9) and SetDeviceAddressPageFunction (4) work the same way. Anyone who needs to invoke or look up one of these functions has to know the literal number. A typo or a duplicate elsewhere would pass silently. I want each ID to live in one place under a descriptive name, so I'll reference Constant.ResetFactoryFunctionId from Telsarel.Core.Shared. That means adding the using. The Constant class probably needs these members defined, or I need to check that they already exist.

Attribute arguments must be compile-time constants, so these have to be const fields, not readonly ones that the attribute wouldn't accept. The value must stay 26, or the registration changes. A test should assert that the attribute on ResetFactoryPageFunction still resolves to 26, and that the four IDs are distinct. The doc comment's "function 26" stays as is.